The backup progress page shows the error icon and the "failed" status text when a worker is canceled, and does not show them when a worker actually fails. The page should report a failure only for a failed worker, and it should build on the dialog-core backup types now used by the other progress views.

Today the status switch on the progress page maps WorkerState.Canceled to the visible error state: it calls statusImage.ShowError() and uses BackupProgressPageStrings.WorkerStateFailed(). The text says "failed", so that mapping is plainly wrong. I'll move that branch to WorkerState.Failed. Canceled then falls out of this branch, so I still need to check whether another case in the switch, or the default, gives a canceled worker a sensible display. A test should drive the page through Failed and expect the error image, the failed text and Visible. It should also check that Canceled no longer produces the failed text.

The constructor registers backup variables on _backupMessageParameters through a call on `n`, whose origin is unclear. The scan part now registers them through DialogCore.BackupStringParameters.AddBackUpVariableResolver. I'll use the same resolver here, called in extension form on the StringParameters instance, so both pages resolve variables the same way. BackupOperation is now defined in DialogCore, and the page still calls SetOperation(BackupOperation.Backup, ...). To make that refer to the dialog-core enum, like the scan part and BackupController, I'll add a using alias rather than qualifying every use.